The table script editor misreports whether it is busy. When nothing is running it claims to be busy. When the table script is calculating, the answer depends on whether any row happens to hold values, not on whether anything is actually running. Callers that ask busy controls before acting are therefore blocked or let through at the wrong times.

Running a table or row script from this editor should also record its timing against that table, not as an anonymous run. Compiling a row script should leave the table marked as not yet calculated rather than as still calculating.

The busy property works like this today. If the table script's CalculationState is anything other than NotCalculating, it returns whether any entry in TableRows has NumberOfValues greater than zero. Otherwise it returns true. An idle table therefore always reads as busy, and a calculating one reads as busy only if rows hold values, which has nothing to do with work in progress. I want busy to mean that something is running. The table is busy when its own script is Calculating. When it is not, it is busy if any row in TableRows has a script whose CalculationState is Calculating. That matters because the row-evaluation path sets tableRow.Script.CalculationState to Calculating before it runs EvaluateProgram off the UI thread.

The row-compile path makes things worse. After tableRow.Script.Compile() it sets the table script's state to CalculatingNeedCompile, so under the current logic the table looks active right after a compile whenever any row holds values. After a compile the table's results are stale but nothing is running, so NotCalculated fits better. Under the new busy check, that state also leaves the row scripts to decide the answer. I use Calculating and NotCalculated and no longer reference NotCalculating or CalculatingNeedCompile. I still need to confirm the CalculationStateEnum members and check where else those older names are compared, because any such comparison would now disagree with this control.

For timing, both the table-expression run and the row-program run call _Table.Parent.Model.StartTiming() and EndTiming() around the awaited Task.Factory.StartNew. I pass _Table.Name to both calls so the measured duration is attributed to this table. That relies on the model's timing methods accepting a name, so the Model code and any other callers of StartTiming and EndTiming still need a look. The label text built after the run stays as it is.

Tests should pin down the following. An idle table with idle rows is not busy, even when rows hold values. A table whose script is Calculating is busy. A table that is not calculating but has one row script Calculating is busy. After a row compile the table's state is NotCalculated.